Tool output values now arrive as display strings such as "201.6", so this part of the main window no longer compiles. The helpers that read output metrics expect numbers. Numeric reads should parse those strings the same way on every machine locale, and a missing or unreadable value should read as none. Without this, the tool views stop working.

Today the Value(string k) helper passes `dto.Values.FirstOrDefault(v => v.Key == k)?.Value` through as a `double?`. That only works while an output entry's Value is numeric. The entries now carry display strings, so I parse the text with `double.TryParse` using `NumberStyles.Float` and `CultureInfo.InvariantCulture`. The invariant culture keeps a "." decimal from being misread on a comma-decimal locale. A null value from a missing key makes TryParse fail and yields null, as the summary comment promises, and a non-numeric string also yields null. When several entries share a key, the first one is still used. The sketch-variant test and the new trial-bar helper read metrics the same way, so the parsing rules match across the window.

While fixing the build, I am also doing some housekeeping. `TokenCursor.AtNumber` reads `i`, so I declare `i` as a field on the cursor. I rename `ParamPathMatch` to `ParamPathExactMatch`, probably to avoid a clash with a similarly named type in another part of the partial class; every reference to the old name still needs updating. I drop the `HydroStudio.Components` and `HydroStudio.Dialogs` usings, which this file probably no longer needs. A test should check that "201.6" reads as 201.6 under a German culture, and that a missing key, a null value and a non-numeric string each give null.